When an exec call with its own timeout fails before any response arrives, for example because the server is down, that short timeout sticks on the client and slows or breaks every later call. The per-call timeout should end with its own request, success or failure. An explicit setTimeout should also remain in force afterwards.

Right now the per-call timeout that the exec methods set is put back to DefaultTimeout inside GetWebResponse, right after base.GetWebResponse returns. If the request throws, with a connection refused or a timeout, that line never runs, and Timeout keeps the per-call value. The outer call site already catches every exception and wraps it in BWCom1Exception. So the restore belongs in a finally block there, which runs whether the request succeeds, fails or throws. Restoring inside GetWebResponse with its own try/finally would miss failures that happen before GetWebResponse is reached. A second problem appears once the restore always runs: setTimeout only assigns Timeout, so the next call would wipe it. setTimeout therefore has to update DefaultTimeout too.

For the test, I create a client with 5000 pointing at a free port where nothing listens. I call execCmd with a timeout of 100, assert that it throws BWCom1Exception, and then assert that Timeout is 5000 again.